Across the project, code that spawns prefabs and handles numbers still carries explicit casts the compiler no longer needs, such as `as GameObject` or `(GameObject)` on `Instantiate` results. This noise hides intent and trips analyzer warnings. The aim is cleaner code that behaves exactly the same.

In FXManager, three prefab spawns (the pallet glow, the destroyed-pallet effect and the delivered-pallet effect) each write `Instantiate(prefab) as GameObject`. The prefab fields are probably typed `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject` and the `as` does nothing. The same pattern appears elsewhere as a hard `(GameObject)` cast in Hud, TimeTrialSelector and GenericDialogManager. I should confirm each prefab field's declared type. If any field is typed `Object`, dropping the cast would either fail to compile or leave the variable as `Object`.

My plan is to remove only the cast and leave every subsequent call untouched: the parenting, `GetComponent` and positioning stay as they are. Because this is purely a compile-time cleanup, I'll sweep the other redundant casts in the same pass. That covers the `(double)` when storing a float and the extra parentheses in SavedData, and the second `(float)` in the achievement's progress division, since one float operand already makes it a float division. There is nothing new to test. What matters is that it compiles cleanly and the spawned effects and popups still appear as before.